When a test calls Scene.Build("WebGL"), the simulated page has no address, so any code that reads Application.absoluteURL to find its page or build relative URLs gets an empty string. Building for WebGL should give a believable default page address. An address the test set earlier must still be respected.

Scene.Build maps the platform name to Application.platform, throwing an ArgumentException for unknown names, then goes on to set layer names. For WebGL it changes only the platform, so Application.absoluteURL keeps whatever it held, which is probably an empty string when nothing has set it. A real WebGL player always runs from some page, so WebGL code under test sees a state that cannot occur in a build.

I am adding the default after the switch, keyed on the resolved Application.platform equalling RuntimePlatform.WebGLPlayer, and not inside the "WebGL" case, so the platform mapping stays one line per platform. I fill it in only when absoluteURL is exactly "". A test that sets its own URL before calling Build keeps it, and that order goes in the doc comment. The other platforms are left alone. I should check how absoluteURL starts out, because a null would slip past the empty-string check. Tests should assert the default for WebGL, that a preset URL survives, and that PC, Android and iOS do not gain a URL.